The upgrade menu code writes its negative vertical offsets and menu slide distances as subtractions from zero, like "0 - 5F" or "0-5". One of them is even written as "30 - 60". That makes the intended position hard to read at a glance. It is also easy to get wrong when the numbers are tuned, and the "30 - 60" case in particular hides its value behind arithmetic. I'd like every one of these values written as the plain negative number it really is. The menus must keep sliding and resting at exactly the same positions as today.

Across TotalUpgradeMenu, the code that positions panels and builds the menuMoveInfos entries for moveMenus writes every negative number as a subtraction. Examples are pos.y = 0-5 for the fighters menu and deltaY = 0 - 5F for the slide steps. The same pattern shows up as 0 - 10, 0 - 5 and 0 - 15 for the energy, propellant and load booster panels. The weapon locked case uses deltaY = 30 - 60. All of these evaluate to ordinary constants, so the behaviour is fine. The problem is readability. A reader has to do the arithmetic mentally, and in the 30 - 60 case the comment just above says "-30", so the expression and the comment only agree once you compute it.

The fix is to replace each expression with its literal value: -5, -5F, -10F, -15F, -20F, -10 and -15. The 30 - 60 becomes -30. I'm keeping each literal's existing type and suffix. Where the original had an F, the new value keeps it. Where the original was an integer expression such as 0 - 5 or 0 - 10, the new value stays an integer literal. So whatever implicit conversion happens today into pos.y or deltaY still happens the same way, and no float and integer mixing changes. I'm not pulling the values out into named constants. The slide distances differ per case, some 5, some 10, 15 or 20, and the comments beside them already explain the layout. Named constants would add a layer without explaining more than the literals plus the comments do.

The main edge case is getting each value exactly right while editing many near-identical blocks. Some lines use 0 - 5F and others use 0 - 5 with no suffix, and the weapon list slide differs between branches: -15F in the fighter unlock path, -20F in the lock path. The comment in the fighter unlock path says the weapon list slides 15 units while the other two slide 5. That still holds with -15F against -5F, so the comment needs no change. Likewise the weapon locked comment ("-30 takes the locked panel from -15 down to -45") now matches the literal directly instead of needing 30 - 60 to be computed. Nothing else in the method bodies changes: the time values of 0.5F, the menuInfo assignments, the moveMenus counts of 3 and 4, and the ledsOn calls all stay as they are.

No other files need to change, since only constant expressions inside this class are touched. Any other place in the project that uses the same 0 - n style probably deserves the same cleanup later. Whether such places exist still needs a look, and it is out of scope here.

A test should pin down that the final resting positions and per-step deltas are identical before and after. In practice, I'd check that after the fighter unlock flow the fighters menu, this menu and the weapon select menu have each moved by the same amounts as before. I'd check the same for the lock and sell flows and the weapon locked transition. I'd also check that the initial layout puts fightersMenu at y of -5, energyMenu at -10, propellantMenu at -5 and loadBoosterMenu at -15. Because every value is a compile-time constant with an unchanged type, these checks should pass unchanged. They mainly guard against a typo in one of the many edited values.